The Jolteon spells (Thunder Wave, Agility, Volt Switch and Discharge) pick their network effect codes with bare numbers such as 14802 through 14807. Each number is typed twice: once where the server sends the effect and once where the client checks for it. If one copy is mistyped, or another character's spell later takes the same number, the effect silently fails to play or plays the wrong visuals. I want each of these codes defined once, in one shared place, so both ends always agree and any clash with another spell is easy to see.

Right now each Jolteon spell class sends its effect with RpcPlayEffect and casts a literal integer to SpellEffectType. Thunder Wave uses 14802, Agility 14803, the Volt Switch bolt 14804, the swap 14805, the Discharge ring 14806 and the arc 14807. The matching override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion casts effectType back to int and compares it with the same literal. Nothing ties the sender to the receiver except my typing the same number in two places, anywhere from a few to about fifty lines apart.

These numbers are the whole protocol. The Quaternion carries a netId, a duration, a multiplier or a second position, depending on the code. A mismatch never throws. The client just falls through to the base handler, and nothing plays. A collision with another spell's code is just as quiet. The Asta, Hidan and Law spells do the same thing with their own ranges (17404–17407, 10509–10511, 20602–20603), so a clash is a real risk once the codes are spread across files.

The Fx class already holds the client-side renderers (Fx.JolteonWave, Fx.JolteonBolt, Fx.JolteonDischarge and so on), and every handler already calls into it. Putting the codes there as named constants keeps each code next to the visual it triggers. That makes Fx a natural registry. I'm adding JolteonWaveCode, JolteonAgilityCode, JolteonZapCode, JolteonSwapCode, JolteonDischargeCode and JolteonArcCode, and the other characters get matching names: AstaBlackCode, HidanCutCode, LawTaktCode and the rest. I thought about a real enum, but RpcPlayEffect takes the game's own SpellEffectType, and the receive side compares ints. Int constants fit both ends, and the existing (SpellEffectType) cast and (int) comparison stay as they are. They need to be const, not static readonly, so the values are fixed at compile time and identical on every build that joins a session.

Each constant must keep exactly its current value. Otherwise a client running an older build stops seeing effects from a newer host. The rest of each handler stays the same: rotation.x is still rounded back to a netId, the w > 0.5 hit flag on the zap is unchanged, and every handler still falls through to the base class for codes it doesn't recognise. Volt Switch and Discharge each handle two codes in one if/else chain, and both branches have to move to the constants, or a half-converted chain would hide a typo.

Besides the Jolteon file, the same substitution goes through the Asta Black Form, Ki Sense and Anti-Magic Guard spells, Hidan's Cut Self, Baker and fizzle, and Law's Room Takt and its landing effect. Each code needs a constant in Fx. I'll search the project for any remaining `(SpellEffectType)` casts of a bare number, since other handlers probably follow the same pattern.

A useful test would go through the constants in Fx by reflection and check two things. First, no two share a value. Second, the Jolteon codes still equal 14802 through 14807, with the other characters' codes also at their current values. That pins down both uniqueness and wire compatibility. A quick in-game check with each spell cast once as host and once seen from a client would confirm that sending and receiving still match.